The POA instruction screen's code refers to the text box that shows the chosen POA relationship by an unclear name that says nothing about its purpose. It sits next to the clearly named relationship combo box, so anyone reading or changing the remark logic has to work out which control it is. I'd like this control to have a descriptive name that matches its role and its sibling combo box, so the code is easier to read and maintain. The screen must behave exactly as it does now.

The text box has three jobs in this file. When the relationship list gets a source and its first entry is selected, the box takes that entry's CValueMember. When the list is dropped, the box is cleared along with CurrPOAInstruction.CREMARKS. In the cboPOARelationship selection handler, it takes the selected item's CValueMember, and for INVOKE_COLLATERALIZATION or RECALL_COLLATERALIZATION its text is copied into CREMARKS. Every one of these uses goes through the unclear identifier c5fcbb179fac505da89e0e214ddc67fc9. That hides the pairing with cboPOARelationship, which is probably the main reason the remark flow is hard to follow.

The fix is a pure rename to txtPOARelationship. That follows the existing cbo prefix convention and names the two controls as a pair. I am renaming only this one control, not the other unclear names nearby such as c5ecbf7c621bc6f94869502f56ad8256e and ca4baf93e584976c4a0bf10f1f1e52230. Their roles are less obvious from these lines, and widening the change would make it harder to confirm that nothing else shifts. No logic, condition or assignment order changes. The handler comment warns that the assignments re-raise the handler, so keeping the statements exactly as they are avoids disturbing that re-entry.

The field is probably generated from the control's x:Name in markup, so that name needs to be updated to match. Otherwise the reference will not compile. I also need to check for any binding, style or ElementName reference that uses the old name, since those would fail only at runtime. A build confirms that no code reference to the old name remains. Tests should show that the behaviour is unchanged. Selecting a relationship under invoke or recall collateralization should set both the text box and CREMARKS to the item's value. Any other reason should clear the list and leave CREMARKS null. A freshly populated list should show its first entry's value.